The fuel-supply (abastecimento) screens carry several misleading or misspelled names. A list of agricultural operations is held in a variable named after fiscal operations. A flag for whether an hour-meter/odometer reading is mandatory has a cryptic abbreviation. The view method that shows the hour-meter history is misspelled. The filter method mentions "aplicações" on a screen that is about fuel supplies. I want these names to say what they mean so the code is easier to read and maintain, with no change in behaviour.

In the editing view model, the property that builds the operations lookup filters CacheLocal.OperacoesAgricolas to active entries and orders them by Nome. The local holding that result is called operacoesFiscais, which is wrong: these are agricultural operations. In the validation routine, isHM holds the HORIMETRO_OBRIGATORIO_ABASTECIMENTOS parameter as a bool. The name hides the fact that it means the reading is mandatory, so I'm renaming it to isHorimetroObrigatorio. The condition stays exactly as it is: unit of work "Hora" or "Km", parameter set, and HorimetroOdometro below 0.1M together still add the "Leitura do horímetro/odômetro não informada!" message.

The same cleanup reaches other files. ApreseentaHistoricoHorimetro becomes ApresentaHistoricoHorimetro on the view interface, in the view's implementation, and at the call in the list view model. FiltraAplicacoes becomes Filtra, and the dropdown handler calls the new name. I'm also inlining the single-use const keys for the preferences ABASTECIMENTO_ID_CENTRO_CUSTO, ID_FAZENDA and ABASTECIMENTO_ID_OPERACAO, so they read like the neighbouring GetPreferenciaAsInt calls. The key strings stay the same, so stored preferences are still read. Renaming an interface member breaks any implementer or caller I miss, so I'll search the project for both old names. Nothing should behave differently. A test worth keeping checks that the hour-meter message still appears only when all three conditions hold.